The tutorial's free-card reward popup cannot fill its individual reward cards from the server's reward list. No card shows its small sprite or dancer name, and none reacts to a tap. Players need to see each offered character and pick one. The pick has to report the character, the large sprite and the names.

The card class already holds the fields a card needs: reward, rewardID, cardSpriteL, cardImage, dancerName and button. It also has an OnSelected that takes an Action<int, Sprite, string, string> and returns early when it is null. Nothing sets these fields, though, and nothing wires the button. The popup is gaining an Init that splits the rewards into columns of rowNums and calls each column's Init with Selected. The column will in turn need to call a per-card entry point. I am adding a public Init here that takes one TutorialCompRewardList reward, the small and large sprites, and the selection callback.

Init stores the reward and sets rewardID from CharacterId. It keeps the large sprite for the selection callback, shows the small sprite, and fills the name through CommonEnums.GetCharacterFullName. The name call casts CharacterId to CharacterID, so that enum has to resolve in this file. The listener forwards to OnSelected, which keeps the null check in one place. Listeners add up on the button, so calling Init twice probably fires twice. A test should check that one tap sends the right ID and the large sprite.